In the process-management forms, the local variable that holds the status code for "非 受 注" (non-order) has a misleading name. In one form it is called WinningOrder, which reads as the exact opposite of what it holds. In the sales-graph form it is called iFromPrecon, which says nothing about its meaning. Both feed SQL filters that exclude non-order projects, so anyone reading or changing those queries can easily misread which projects are being dropped. The variables should be named after what they hold. Query behaviour must stay exactly the same.

The form currently looks up two codes from CommonDefine.ProjectsStatus by their display text. One is for "非 受 注" and the other for "請求確認". The first is stored in WinningOrder and used in three places: the parent-row filter, the child-row filter, and the parent subquery reached through constructionlink. Each use is an "<>" comparison whose trailing comment says non-orders are not shown. The name says "winning order" while the value and the comments say "non-order", so the code contradicts itself.

The cause is simply a wrong name. Nothing about the lookup or the SQL is wrong. The other form has the same problem in a milder form. Its iFromPrecon holds the same "非 受 注" key and drives the "非受注除外" condition. "FromPrecon" does not describe that value at all. It is probably left over from some other use, but I can't tell that for sure.

I'm renaming the variable in each method to something that states its meaning: NonOrderCode here and iNonOrder in the sales-graph form. Each keeps the naming style already used around it (RequestConfirm sits beside NonOrderCode, iDepartment beside iNonOrder). I considered moving the lookup into a shared constant or helper, since both forms repeat the same First call on a display string. That would change structure and error behaviour, so it is a larger change than this task needs. I'm keeping it to a rename.

The edge cases are the ones the existing comments already name, and they must not change. First still throws if the "非 受 注" or "請求確認" label is renamed in ProjectsStatus. In the sales-graph form that exception is caught and logged. The comparison operators stay as they are: parents use "<" against RequestConfirm, while children and the parent subquery use "<=". I must not touch those while editing the nearby lines. Because the variable is local, every reference to it inside the method has to change together, and the compiler will catch any I miss. I should still search for other WinningOrder or iFromPrecon uses elsewhere in the project, because similar copies may exist in other forms.

There is no behaviour to test beyond equivalence. A useful check is that the SQL text built by both methods is identical before and after for a fixed date and filter state. That means the "<> code" clauses still carry the non-order key, and the RequestConfirm bounds are unchanged. Building the project confirms that no stale reference is left.